Two problems with the input box. Typing a key while text is selected replaces every copy of the selected text, not just the selection. Also, with a PasswordChar set, assigning a value stores the mask characters as the box's text, so the real value is lost. Both should behave correctly.

When the selection is non-empty, the key handler rebuilds txtInput.Text with Text.Replace(SelectedText, a.Text). That swaps every occurrence of the selected substring. So selecting the second "12" in "1212" and pressing a key changes both copies. I will instead cut exactly SelectionLength characters at ns and insert a.Text there. ns is probably the selection start captured earlier in the handler. The caret update to ns + 1 stays as it is.

In the value setter, a non-zero PasswordChar makes the code write new string(PasswordChar, length) into txtInput.Text. After that, anything that reads the text back sees mask characters rather than the number. The better route is to hand the PasswordChar to the TextBox itself and always store value.ToString(). The control then still shows one mask character per character of the formatted value, so the existing comment stays accurate. Tests should cover a selection whose text repeats elsewhere, and should check that a masked value reads back unchanged.